Actors refer to the shared idle state in inconsistent ways. This wolf-style enemy uses a local `E_STATE_IDLE` constant, while other actors use enum values under different names. The idle state should be named the same way everywhere so state checks and transitions line up across actors, and duplicated state numbers can't drift apart.

Right now this actor calls `_fsm.SetState(E_STATE_IDLE)` at the end of setup. `Hurt` checks `_fsm.IsInState(E_STATE_IDLE)` next to `(byte)WolfStates.Turn` to set `_wasHurtDuringIdle`. Two branches of the update logic fall back with `_fsm.ChangeState(E_STATE_IDLE)`. Those four places are the whole local use of the idle constant here. Elsewhere, the spear, boat boss and Furfur move to a common `CharacterStates.Idle` and cast it to byte. I'll use `CharacterStates.Idle` directly at all four sites.

My calls pass it without a cast, so I still need to check that the FSM accepts the enum as is. If it only takes a byte, the calls need the same `(byte)` cast the other actors use. The numeric value must match what `E_STATE_IDLE` held. Otherwise `WolfStates` entries could collide with idle. I want a test that hurts the actor while idle and while turning and confirms `_wasHurtDuringIdle` is set. A second test should confirm the fallback branches land in the idle state.